The WHERE text that ConditionSelectSql builds is wrong whenever a condition uses WhereOr or WhereOrArrayAnd. The OR clauses are glued onto the AND clauses with no joining keyword. The OR-of-AND groups ignore their own lists and repeat the main Where list. The "is in set" option produces SQL that does nothing. On the reading side, merge types given as a list of objects are not recognised, and report-date expansion yields nulls when the date condition has no offset expression. Queries should return exactly the rows these conditions describe.

Today ConditionSelectSql starts with " 1 = 1 ", appends the AND clauses, and then appends ConditionSql(condition.WhereOr, ConditionOption2Or) directly. For the Or option the first item gets an empty prefix and later items get "OR". The first OR clause therefore follows the AND clauses with no connector, and any later OR binds loosely against everything before it. The WhereOrArrayAnd loop is worse. It walks the groups but passes condition.Where every time, and ConditionOption3OrArrayAnd has no case in the prefix switch. Whatever the groups hold never reaches the SQL.

My fix wraps the whole WhereOr block as " AND (...)" when the list is non-empty. For WhereOrArrayAnd, I render each group with its own ConditionSql call, put each in parentheses, join them with " OR ", and wrap the result in " AND (...)". That needs a ConditionOption3OrArrayAnd case in the switch: empty prefix for the first item, "AND" for the rest. I could have kept appending and just fixed the prefixes. Without the parentheses, though, OR would still escape the AND context, so explicit grouping is the only reliable shape. One edge still needs a look: an empty or null inner group. ConditionSql's handling of those decides whether we emit "()" or fail.

WhereOption7Isd currently emits "{Encode} find_in_set('value')". It is already commented as not working. MySQL's FIND_IN_SET takes the needle first and a comma-separated string second, so I write FIND_IN_SET(Encode, '...'). Callers pass either a comma string or a list, so a value that is an IEnumerable<object> gets joined with "," before SqlEscape.

On the reading side, mergeTypes comes from `it.Value as List<string>`, which returns null for a List<object> coming from JSON. The code then falls back to ToString and split, which produces the type name rather than the values. Casting to IEnumerable<object> covers both List<object> and List<string> through covariance, and I convert each element with ToString. The string fallback stays for comma text with quotes. In the report-date expansion, EvalReportDate can return null when the where item has no eval expression. I fall back to the date itself as yyyy-MM-dd, both for the per-date list and for the single-date Eq case.

Tests should run the generated WHERE against a small MySQL temporary table rather than compare strings, since the point is which rows come back. They should cover Where plus WhereOr plus WhereOrArrayAnd together, each on its own, and an empty condition returning all rows. The set option needs checking with both list and string values. A separate test should pin that stock codes, merge types and report dates read the same from object lists, string lists and quoted comma text, including after Copy. Report-date evaluation should be checked with year, quarter and year-only offsets.